The chart window always asks the server for real-time data on every symbol, even when a symbol should not be requested. It also never cancels the subscription for a symbol that stops needing data. And it builds chart info even when the stock list is empty. Real-time add and delete requests should follow each symbol's actual request state, so that subscriptions start and stop correctly.

Right now, in the real-time loop after the reload, the code compares each old symbol with the new ReqSymbol. It sends DLS when the old one was requested and refcd or dlvm changed. It sends ADS when the old one was not requested or something changed. Then it forces ReqSymbol.reqFlg to true unconditionally. So every symbol gets subscribed whatever its own reqFlg says, and a symbol that goes from requested to not requested, with the same refcd and dlvm, is never released. I will drop the forced assignment and make both branches respect the new state. DLS is sent when the old one was requested and either the symbol changed or it is no longer requested. ADS is sent only when the new one is requested and either it changed or it was not requested before. reqFlg then has to be decided wherever ReqSymbol is set up, probably in SetMstRefinfo, which the constructor now calls before building Chartinf.

In the constructor I only call SetMstRefinfo and create Chartinf when stockInfoList is non-empty. That leaves frmInf null for an empty list. Later uses such as frmInf.Asi need checking for null. Tests should cover four transitions: requested to unrequested, unrequested to requested, a refcd change while both are requested, and no change, which must send nothing.